The inward clearing entry add page should compile cleanly in the current build, like the other pages. Today some type names in it are probably ambiguous: an import of a type rather than a namespace, and short Xml references. Once it compiles, its captions should load exactly as before.

The file imports System.Enum, which is a type, not a namespace. That puts Enum's shared members, such as GetNames and Parse, in scope without qualification for the whole page. I see no use for that import here, and it probably clashes with other names in the project now that shared code calls [Enum].GetNames. FnAsgnCaptn also declares its parameter and locals as Xml.XmlDocument, Xml.XmlNodeList and Xml.XmlNode. Those rely on "Xml" resolving as a partial namespace through System, which a stricter compiler, or a project member named Xml, can break.

I will drop the Enum import and write out System.Xml in full on those three types. I could instead add Imports System.Xml and use the bare names, but full qualification changes only these lines. The UL_BRSBilRecStatUpd_Add page has the same FnAsgnCaptn signature and needs the same change, and other pages probably do too. The caption logic does not change. A test should load the page through the web session, check that it renders without a compile error, and check that control captions still come from the resource XML.